The interop code refers to C++ standard library types by short names that say nothing, such as std.ci for the bitrate table and std.ba for the narrow string. That makes the native-layout casts hard to read and check. These types should carry names that say what they are, with behaviour unchanged.

In the bitrate dialog setup, the code allocates 12 bytes for a table and types it as std.ci*. It fills the table through BladeEncoderBitrates and walks it from the pointer at +0 to the pointer at +4 in steps of 28 bytes. For each item it reads a narrow string at offset 0 and an int bitrate at +24. The narrow string is cast to std.ba* for bhk. Nothing in these names tells a reader that std.ci is a vector of value-table entries or that std.ba is a narrow basic_string.

I'm renaming the types project-wide to std.vector_TValueTable and std.basic_string_char, and std.ar becomes std.wstring. Every signature and cast has to follow in the same step, including BladeEncoderBitrates, aed and the string helpers, or the build breaks. Only names change. The pointer arithmetic, the 12-byte allocation, the 28-byte stride and the +24 offset stay the same. A quick check is that the combo box still lists the same bitrate names with matching values in m_bitrates.